Several store-handling paths in SynchPST misbehave. The Outlook version check reads the wrong variable, so the running version is never parsed. A PST file that is read-only, or that Outlook already holds open, is reported as not a PST when its kind is probed. An already-opened PST is not recognised when its path differs only in letter case. After a store is released, the side still points at it. The tool should detect the Outlook version, read open or read-only PSTs, match paths the way Windows does, and leave nothing pointing at a released store.

In the version block, `strCurrentVersion` is fetched from `myLocalSession.OutlookVersion`, but the null check and `IndexOf('.')` run against `strOutlookVersion`. Only the `Substring` call uses the current value, so `intOutlookVersion` probably stays at its default unless that other string happens to be set. Switching the check and the index to `strCurrentVersion` fixes it. The PST kind probe opens the file with `FileMode.Open` alone, which asks for read-write access. The comment already admits that a read-only file, or one held without write sharing, gives false. Outlook normally has the PST open, so this is the usual case and not a rare one. Only byte 10 is read, so I open with `FileAccess.Read` and `FileShare.ReadWrite` and update the comment to match. Missing or short files still return false.

The store lookup compares `PstPath` to `strFileName` with plain `==`. Windows paths are case-insensitive, so I use `string.Equals` with `OrdinalIgnoreCase`. I am deliberately not normalising the paths, because that is more than is needed here, and the comment should say that a path differing in form still won't match. In the same spirit, the form's `EndsWith("pst")` check becomes case-insensitive, so `.PST` files are treated as files.

In the release routine, `rdoRootFolder` and `myStore` are freed, but `mySourceStore` or `myTargetStore` (chosen by `bolLeft`) keeps its reference to a released COM object. I clear that field so the next run reloads the store. The selection form has related gaps: a refused choice should restore the old path, a primary mailbox should record its name for the duplicate check, and cleanup should run on `!bolSuccess`.

Tests should pin down four things: a version string like "16.0" yields 16, a read-only PST is still classified, a case-variant path finds the existing store, and the store field is null after release.